Several test classes for the QUATALIA report builder each carry their own copy of the same helper that finds the report panel in the dialog. The profile and corridor report tests also each repeat the same block that runs the command, captures console output, and reads back either the printed Excel grid or the newest drawing table. Because the copies have to be kept in step by hand, a fix to one can easily miss the others. The test classes should share a single implementation of these steps, and each test should keep returning exactly the same report rows as it does today.

Today the profile report test's `Report` helper does all the work itself. It swaps `Console.Out` for a `StringWriter`, calls `h.Run("QUATALIA", new[] { "0,0" }, ...)` with a lambda that drives the profile panel, and restores the console in a `finally`. For Excel output it keeps the captured lines that start with "|", trims the outer bars, splits on the inner ones and trims each cell. Otherwise it takes the last `Table` in `h.Session.Database.AllObjects` and reads every cell's `TextString`, row by row. The corridor test has the same capture-and-read block almost word for word, and at least five classes define the same one-line `Panel(Form)`, which returns the last control of `tlp_dialog`.

Neither piece depends on which report is being built. So I'm moving both onto the host driver. `Report(bool excel, Action<Form> step)` runs the command with the caller's step and returns the rows. `Panel` becomes a public static there. The other choice would be a shared base class for the test classes, but they already reach the driver through `h`. `Get` is likely already usable without qualification in these classes, because `Panel` calls it, so `Panel` should be callable the same way from the driver. I still need to check how the tests import those helpers before I rely on that.

Inside the driver the name `Table` is less certain, because it could clash with other types in scope there. That is why I'm writing it out in full as `Autodesk.AutoCAD.DatabaseServices.Table`. The `finally` that restores the console has to stay around the `Run` call, so a throwing step still puts the console back for later tests. The rule "newest table, or an empty list if there is none" stays as it is, and so does the Excel parsing, including the "|"-prefix filter. This move is not the place to change any of that.

In the profile test, `Report` shrinks to `return h.Report(excel, f => { ... })`. The body of the step stays the same: the link click, the site and report-type choices, the column loop with its optional precision written into row 2 or 3 of `dgv_table`, the `more` hook, the output radio button, the report name, OK and close. Its own `Panel` goes away. The corridor test gets the same treatment, and the start, template, alignment and formula tests just drop their local `Panel`. After that I should look for any `using` lines such as `System.IO` that are no longer needed in the test files, and make sure the driver has the ones it now depends on.

The existing report tests are the check here. They should pass with unchanged expectations for both Excel and drawing output, for the profile report types 0 and 1 and for the corridor report. It would also be good to confirm that a test whose step throws still leaves `Console.Out` restored.